This dialog's action is only valid while the volume is DEGRADED, but the dialog stays open only while the volume is INITIALIZING. Opening it on a degraded volume closes it at once with an error. Also, when the volume becomes invalid, the dialog closes normally and then still goes on to close with an error. It should stay open only for a valid, degraded volume.

Right now the update handler closes the dialog when `DataModel.IsCurrentVolumeValid` is false, then falls through. It compares `CurrentVolume.Model.State` against `ssi_volume_state.INITIALIZING` and calls `CloseDialogWithError` for anything else. The `WhenAnyValue` subscription fires on subscribe. So a dialog opened on a degraded volume is torn down with an error as soon as it is constructed, which is the reverse of what the action needs. The fall-through also means an invalid volume gets a second, error close, and its state is read even though the volume has gone stale. I'll check for `DEGRADED` and return right after `CloseDialog`. I prefer the early return to an else-branch because it matches the guard style the sibling dialogs are getting. The comments describing INITIALIZING and the fall-through need updating to match.

The same missing return after `CloseDialog` appears in other dialogs' availability handlers, so those probably need the same guard. Any other place that assumed the INITIALIZING state for this action still needs a look.

Tests should pin down three cases. A valid DEGRADED volume keeps the dialog open, including on the initial subscribe. Any other state closes it with an error. An invalid volume closes it exactly once, without an error close and without touching the volume state.